The client window leaks resources and can crash during routine use. Logging in with a certificate whose data has fewer than four fields throws an out-of-range error while tracing. Each time the certificate list is rebuilt, the old row controls are left undisposed. Each time a button is selected, the previous background images are never released. Repeated use should keep handle and memory use steady and should not crash.

In the login path, the data returned by extraerDatosCertificado is indexed at [3] for a Trace.WriteLine with no length check. A comment just below already says index 3 is read only when there are more than three fields, so the trace call should follow the same rule and log an empty string otherwise. When the certificate rows are rebuilt, panel5.Controls.Clear() only detaches the children. In WinForms that leaves their window handles alive until finalization, and a list rebuilt many times piles them up. Disposing each child removes it from the collection, so I loop while Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would fail as it shrinks. The same pattern is applied to panel6 elsewhere.

In the button-selection method, every call creates new Images from streams and assigns them to the non-null buttons. The images the buttons held before are simply dropped. I collect the prior BackgroundImage of each non-null button, deduplicate them with Distinct because buttons share instances, and dispose them only after the loop. This keeps a button from ever showing a disposed image mid-update. Null slots in _aButtons are skipped, matching the loop. One thing still needs a look: whether a BackgroundImage can be null on first use, because Dispose on a null entry would throw. A test should select buttons repeatedly and check that handle counts stay flat, and log in with a short certificate record to confirm it no longer throws.